The nested GetPlants filter class in GardenUnifiedData refers to native field and method handles that are never declared, so the project does not build. It should compile and keep reaching its page field, constructor and filter method through those handles.

__c__DisplayClass4_0 keeps its page value in the object's native memory rather than in a managed field. Its members probably look that value up through cached handles for the page field, the constructor and the GetPlants filter method, likely set once in a static constructor. None of those handles is declared in the class, so every reference to them fails to resolve. The same gap shows up across the other wrapper classes, including __c__DisplayClass7_3, SeedLibrary and Preview, so I'll fix them all together.

I'll declare the three handles as private static readonly IntPtr fields, named exactly as the code already uses them. Renaming the uses instead would touch more code and break the naming that matches the other wrappers. readonly still lets the static constructor assign them. A test should pin down that the class compiles, that each handle is non-zero after type initialisation, and that reading and writing page round-trips through native memory.